When a user moves to a question that has an image and then navigates away and back before the image panel has finished opening, the image sometimes stays hidden. Revisiting a question with an image should always show its image.

In QuestionGestion, loading a question that has an image assigns the texture and sets afficheFenetreUpdate to true. Loading one without an image sets closeFenetreUpdate to true. Neither branch clears the other flag. So if I leave an image question before its panel has opened (the update loop probably animates open and close over several frames), then return, both flags can be true at once. The pending close then wins over, or fights with, the open, and the image never appears. The fix is to make the two requests mutually exclusive: requesting open clears close, and requesting close clears open. I prefer this to adding a separate state enum because the update loop already reads these two booleans.

For the test, I navigate to the image question, go back, then press Suivant and step the host only once, so the panel is still mid-open. Then I go back and forward again and assert that "ImageEnonce raw q1" still appears.